The test host's input commands can only press and release at one point (tap), move in a straight line between two points (swipe), or pinch. Editor tests need to drag a finger through several grid cells in one gesture, for example to draw a bent road. A new `path X1 Y1 X2 Y2 ...` command should press at the first point, move through each following point, and release at the last.

Right now `Execute` dispatches "tap" and "swipe" to `Swipe`. `Swipe` sets a Began touch, steps through Moved touches toward the target, then sets Ended and steps. Every gesture is one segment. A multi-cell drag could be faked with several swipes, but each swipe lifts the finger. The editor would then see separate gestures instead of one continuous drag. So I'm adding a `Route` method and a "path" case that passes all remaining arguments through `F` as floats. `Route` keeps one touch down for the whole gesture. It sets Began at the first point and steps. For each later point it splits the segment into n = max(1, ceil(distance/32)) pieces, so no single step moves more than 32 pixels. A zero-length segment still gets one Moved step.

Each Moved touch carries the delta from the previous position. The touch panel's Drag reads deltaPosition, so that value has to be right. After the loop, Ended goes at the final point, followed by one last step. If the argument count is odd, the loop condition `k + 1 < c.Length` ignores the trailing coordinate. With a single point, the gesture is press then release, which acts like a tap. The new edit tests build their `Drag` helper on this command. They should pin down that the drag's start and end cells, and the cells it passes through, get the expected road or end types.